Enum members marked with a localized description should return their text in the active language each time they are looked up. Every lookup should stand alone and not leave objects behind that stay tied to later language changes. Members without the attribute should still fall back to their name.

Today LocalizedDescriptionAttribute builds a Localizable from the translation id in its constructor and exposes it as Description. Reflection creates a fresh attribute instance on every lookup, so each call to TryGetLocalizedDescription probably constructs a new Localizable. If a Localizable registers for language changes, as the Dispose calls in these tests suggest, each lookup leaves a registration that nobody releases. I want the attribute to store only the id as TranslationId. Description then becomes a computed property that builds a Localizable from DTLocalization.GetString at call time. The text is a snapshot, which fits, because the attribute is never kept around to receive updates anyway. I'll update the doc comment to explain this.

The test should load German, then check three things. Id 10000 should resolve to "Alle Dateien". The plain Description attribute on the same member should still read "All". A member without either attribute should fall back to its name, "Plain". Callers of the old Description property probably need a look to confirm they don't expect it to update live.